Tests can't currently tell which line of story text is on screen, so there is no way to drive play to a given page and then check that saving, going back, or loading after a restart returns to that same page. Also, when the game has an inner instance that fails, the failure message in the state-wait assertion reports the wrong error.

The test harness can poll State and read fields through Get and GetAt. It has no way to name the text being displayed. The wait loop asserts with "Main ended at state … : " plus Error. When the harness wraps an inner instance, that Error is probably the outer one's, so it doesn't explain why the inner game stopped. I'll pick inner.Error when inner is non-null. I'll also add a Line helper that takes the DrawPagePass entry at index int_draw_line, casts it to TimeSheet, and returns its str_txt. If there is an inner instance, it defers to inner.Line(), matching the error handling.

The save tests will use Line to click forward until a given sentence appears. After saving and pressing Back, and after loading from the title in a fresh process, they check the same sentence is shown again. Line can be called before any page is drawn, so the cast and index may be unsafe then. The Advance loop tolerates a mismatch for a while, but a null or out-of-range entry still needs a look.

Alongside this, the loader stops resetting int_flg after the file load finishes. I still need to check that this is why loaded state resumes on the right page.